Closing a notification pop-up in the shop sometimes opens the gem store when it shouldn't. For example, buying an item with coins and then failing to afford the next item with coins shows a "not enough coins" notice, and pressing OK opens the gem store. Only the "not enough gems" notice should lead to the gem store. Any other notice should just close.

Right now CloseNotificationPoup opens IAPDiamonds and hides the character whenever CoinAndLevelManager.totalGems is below itemPrice or openIAP is set. itemPrice is left over from the last purchase pop-up and may be a coin price. So a player with few gems who closes a coin-shortage notice lands in the gem store. Patching the comparison to check the currency wouldn't be enough, because itemPrice still stays stale. Instead I'll drop the price check and rely only on openIAP. The gem branch of DelayPopUp will then pass true when it shows its shortage message, and the coin message will keep the default.

In the purchase handler, both shortage branches start DelayPopUp and then fall through to CloseLevelNotHighEnoughPopup. I'll return right after starting the coroutine so that close path doesn't run on a failed purchase. What that method resets probably needs a look, so the notice and its openIAP state aren't disturbed.

Tests should cover two cases. Pressing OK on the gem-shortage notice opens IAPDiamonds. A coin purchase followed by a coin-shortage notice leaves the coins deducted once and keeps the gem store shut after OK.